The user account screen is one flat panel: the back button, avatar and settings on the left, with the chosen setting's panel on the right. It has no way to see a user's languages, progress, or (for a child) their recordings and writings. The only bottom action is save, even for an existing user, and an admin cannot accept or block a teacher whose access is pending. When the screen returns from the back stack, for example after choosing an avatar, the view is added again on top of the old one, and the new avatar is not saved. The screen should be organised into tabs for these areas, with the right bottom actions for each kind of user.

Today OnCreateView takes the base view and builds one horizontal layout, with _lLeft and _lRight side by side. It appends that layout to Layout without clearing it first. The left column holds every control: back, avatar, names, gender, password, instruction language, year of birth, a global target-language button, class, a progress button, the admin switch and save. Save always starts a Save thread, whatever the state of the user. Because Layout is never emptied, a fragment that comes back from the back stack stacks a second copy of the screen. Returning from AvatarsView only re-reads the avatar and never persists the change for a user that already exists.

I want a vertical root made of three parts: a tab control, a frame of panels that takes the remaining height, and a row of bottom buttons. The tabs are Profile, Languages and Progress for everyone, plus Recordings and Writings when UserEnumType is Child. I could have kept adding buttons to the left column, as the code already does for progress. That does not scale to whole lists of recordings, and it keeps the screen cramped. Tabs over a FrameLayout let each area own the full width.

Profile and Languages share the existing main layout. So I keep an array with one panel per tab, in which main appears twice, and add only its distinct entries to the frame. A tab click hides every panel except its own. It then clears _lRight and acts for the tab: for Languages it fills _lRight with the target-language layout in the user's own language, for Progress it calls ShowProgress, and for the last two it shows the records or writings list in its own container. OwnLanguage uses CurrentLanguageID when it is positive. Otherwise it takes the user's first language, and failing that the app's current language. The global target-language button leaves the left column, and the class button gets a real setting that lists one class per language. Progress becomes its own scrollable panel: level arrows, dates, class, week and month tabs, the figures and bars, and a button that opens ReportView. _reportViewModel is created lazily, so a rebuild reuses it.

The bottom row changes its meaning by state. For a new user the button saves as before. For a saved user it deletes, and it is hidden when IsDeleteButtonHidden says so. Accept and Block appear only for a saved user whose Status is negative, and only when the current user is an admin. I start the method with Layout.RemoveAllViews so each return from the back stack builds a clean screen. I also compare the user's AvatarID with CurrentAvatarId after the first build, tracked by _onceInited, so an avatar picked for a saved user gets saved.

Edge cases need care. The recordings and writings fragments must be attached to their container only once, when their FragmentManager is still null, and reloaded only for a user with an ID. Progress is refreshed from the server only for a saved user too. ClassResultsView may set _currentTab before the screen opens, so the initial tab click is posted and its index clamped into the range of the tabs. Without the clamp, a non-child user asked to open tab 3 or 4 would index past the list. Event subscriptions on the user and PublishUser still need a look in OnDestroyView now that the view is rebuilt repeatedly. The sibling class screens get the same treatment in their own files, so their layouts also have to clear Layout first.

A test should check five things. A child gets five tabs and an adult three. Reopening the fragment leaves a single root in Layout. The bottom button deletes for a saved user and saves for a new one. Accept and Block appear only for a pending user when the current user is an admin. A preset _currentTab out of range falls back to the last tab.